Logging throughout the app goes through `AppBootstrap.HttpService`. That makes every exception handler and diagnostic message look like a network call, and it hides where logging really lives. Callers that only want to log or read recent log entries should reach a logger by a name that says so.

Today `PublicationViewModel` logs a failure in its category-removal handler with `AppBootstrap.HttpService.Log(e, LogLevel.Normal)`. It also assigns `AppBootstrap.HttpService` to its `logger` field next to the transport, session and messenger. The same pattern runs through the codebase: catch blocks in views, behaviors, converters, `WorkerQueue`, `AppEnvironment`, and `CrashReporter`, which also reads `HttpService.Logs.TakeLast(50)`. The need is naming, not behaviour. Logging is a concern of its own, and routing it through the HTTP service name misleads readers.

I'll point every call site at `AppBootstrap.Logger` instead. Call sites that are hard to reach get the same edit as the rest, with the same `Log` overloads and `LogLevel`/`NotificationType` arguments. The bootstrap has to expose `Logger`, with a type that still fits the `logger` field here. That needs a check. So do any remaining `HttpService` logging references in files I haven't touched. A test should confirm that exceptions caught here still appear in `Logger.Logs`.